Under Mono, the word-definition grid gets out of step with the rest of the form. When the code selects or clears a cell, such as after a refresh or when the user right-clicks a cell or empty space, the preview and the Change/Insert-before/Delete buttons are not updated. The context-menu items follow those buttons, so they show the wrong enabled state. Selection state, buttons and menu items should always match.

Right now the refresh routine marks a cell with `Cells[idxZaznaczenia].Selected = true`, or clears the first selected cell when nothing is meant to be selected. The right-click handler in `dgvSlowa_MouseUp` does the same for the cell that was hit, or clears the selection on empty space. All of this relies on the grid raising SelectionChanged so that `dgvSlowa_SelectionChanged` refreshes the preview and the buttons. Mono does not raise that event when code changes the selection, so the buttons keep their old state, and so do the menu items that follow them. Mono also leaves the previously selected cell selected when another cell's `Selected` is set to true. So I set `CurrentCell` instead, which also moves the selection. Then, at the end of both paths, I call `dgvSlowa_SelectionChanged(null, null)` directly. That works whether or not the runtime raises the event. The call has to come before `contextMenuStrip1.Show`.

This assumes the handler does not use its arguments, and that a second run under .NET does no harm. I still need to check both. Tests should drive the menu through a real right-click. They should assert that each item is enabled after clicking a cell, and that the change item is disabled after clicking empty row space. They should also assert that `bZmien` is disabled after a refresh with nothing selected.